Roll code reading accepts codes it should not. A custom EAN-13 prefix of the wrong length can make the reader take codes that are not 13 digits long, and the check digit is then computed on the wrong digits. The loose key comparison also treats a short key such as "7" as equal to any longer key ending in 7. Both should be rejected, so that wrong rolls are not matched.

The EAN-13 path trims the given prefix, or falls back to PrefijoEan13, and checks that the code length equals the prefix length plus DigitosClaveEan13 plus DigitosRolloEan13 plus one. The check-digit step that follows always takes the first 12 characters, so any prefix that makes the total differ from 13 breaks it. A code can pass the length test at 12 or 14 digits and be checked against the wrong digits. I keep the existing sum and also require exactly 13 digits. That way an ill-sized prefix simply makes every code fail to parse, and I do not have to rework the check digit for other lengths. A test should pass a prefix one digit longer or shorter than the default and confirm that a matching-shaped code is rejected, while a normal 13-digit code still parses.

The loose key comparison strips non-digits and leading zeros, then compares the last Math.Min(da.Length, db.Length, 5) digits. With a one-digit key, only one digit is compared, which is far too permissive. I always compare five digits and zero-pad both sides to at least five, so short keys must match in full. Leading zeros were already trimmed, so padding does not change what "007" and "7" mean. Tests should show "34567" still matching "1234567", "7" no longer matching "12347", and an empty digit string still accepting.